When the VETH chart's Excel output button (Button4) is pressed with an out-of-range surface heat flux (地表伝熱量 of 150), Excel output should stop at the "地表伝熱量100W/m^2以上は算定できません。" message. No extra window should appear. Bad input should be caught before any Excel work begins.

The Excel output path on TabPage5, behind Button4, probably starts Excel or opens a form before it checks the inputs. With 地表伝熱量 set to "150", the user may end up with a stray Excel instance or window that is never closed. The rejection message itself exists, since the calculation already refuses values at 100 W/m^2 and above. Where that check runs relative to starting Excel still needs a look. I want the button handler to validate first and to return right after showing the message. I don't want to tear Excel down after a failure, because moving the check earlier is simpler and leaves nothing behind.

The test drives it through the UI. It selects TabPage5, sets the text to "150" and captures the messages from PerformClick. It asserts that the first message starts with the rejection text. It also asserts that Application.OpenForms.Count is unchanged, so no form was created before the check.